The geomatics math code no longer builds against the updated shared enums. Names such as AngularUnit.Deg and TransformationSetKind.CoordinateConversion have been renamed or dropped. The transformation-set setup around the 6-degree zone projection needs to use the current enum members so the project compiles again.

Today this method builds a projection with scale 1.0, Phi0 and Lambda0 taken from the position's X and Y, and a zone width of 6.0 converted with AngularUnit.Deg. It then wraps that projection in a TransformationSet marked TransformationSetKind.CoordinateConversion, on the WGS84 ellipsoid with WGS84 as the target datum. The enum vocabulary has shifted elsewhere too: Radian becomes Radians and Gon becomes Grads. So Deg maps to DecimalDegrees, and the zone width value stays the same.

The set kind is the less obvious part. I plan to use TransformationSetKind.None, but that is a change of meaning, not just of spelling. I still need to check how consumers branch on this kind and confirm the set is still treated as a plain conversion. A test should check that the zone width still equals 6 degrees in radians, and that the resulting set keeps the WGS84 ellipsoid, the WGS84 target datum and the expected kind.